The shared test base setup does not reset process-wide input and save-path state between tests. As a result, a test that drives the controller, presses keys or touches, or points the phone save path elsewhere changes how later tests behave. Each test should instead start from a clean state: no controller in use, no input pressed, and saves kept inside its own data folder.

The base test constructor already sets Engine.resourcesPath, makes a fresh per-test temp data folder and points Engine.dataPath at it. Several things stay static across the process, though. These are GameData.androidSavePath, Gamepad's private usingGamepad flag, the pressed axes and keys, and the touches. Once a test such as the new prize-draw one steers with JoystickButton0 and DPadX, the controller stays "in use" until a touch comes, so a later touch-driven test would misbehave. A stale androidSavePath could also send saves outside the fresh folder.

I reset all of these in the constructor, so each test starts clean no matter what ran before or how it failed. Relying only on per-test Dispose overrides would not be enough, although PrizeTests still clears its own flags. I null androidSavePath so the phone's files folder resolves under dataFolder. Because usingGamepad is private, I set it through reflection. I clear input with Input.ResetInputAxes and Input.SetTouches() with no arguments. A test should confirm that a touch-driven test passes after a controller-driven one in the same run.